A wrong password on SignIn currently throws, so the client gets a server error instead of a clear rejection. Meanwhile AvisTrb hands out and clears a worker's pending notice without checking the password at all. Both endpoints should reject bad credentials with an Unauthorized response.

In the SignIn handler, when the stored trb.Pwd doesn't match entity.Password, the code does a bare throw new Exception(). That surfaces as a server error rather than a meaningful status, and the client can't tell it apart from a real failure. Returning Results.Unauthorized() instead gives a clean 401. AvisTrb only looks the worker up with GetTrbByCode and returns NotFound if there is none. After that it reads trb.Avis and blanks it, so anyone with a user code can consume the message. I'll inject IOptions<ApiConfig> there and check RequiresPwdValidation, the same way SignIn's password check seems to be gated. Then AvisTrb rejects a mismatched password with 401 before touching Avis.

For tests, AvisTrb with a wrong password should give null from the service client and must not clear the message. The next correct-password call still has to return "Meeting at 9". A raw POST to SignIn with a bad password should assert HttpStatusCode.Unauthorized. The existing expectation that no movements get recorded should keep holding.